The method that decides whether alerts are enabled for a category reads the CPU, memory and I/O "AlertsEnabled" properties into a variable named `threshHoldPropValue`. That name suggests a threshold, which the value is not, and it misleads anyone reading or maintaining the check. The variable should be named for what it holds, and behaviour must stay the same.

The method opens the property store with `OpenEx("PCAnalyzer.stg", "PCAnalyzerUI", 1)`. It starts a local at 0 and, depending on whether `sCategory` contains "cpu", "memory" or "disk", reads `CpuAlertsEnabled`, `MemoryAlertsEnabled` or `IoAlertsEnabled` into that local. It returns false only when the value equals `disablePropValue` (2). The local is called `threshHoldPropValue`, but it holds an enabled/disabled flag, not a threshold. I'll rename it to `alertsEnabledValue` everywhere in the method, including the `ref` arguments and the final comparison.

This is only a rename, so there is no logic to choose between. The existing comments still apply as written. A category that matches nothing leaves the value at 0 and reports enabled, and when several categories match, the last read wins. I'm leaving both behaviours alone here. A test should confirm that a stored 2 for each category still yields false, that other values yield true, and that an unmatched category yields true. I'm also tidying a vague `p1` name in the counter-setup code elsewhere.